The licence wrapper needs to ask the loaded XML licence for one named restriction and whether a named feature has expired, but the licence class offers neither lookup. The restriction summary also iterates with a type that does not match the library's restriction type.

The wrapper around the XML licence already forwards a restriction lookup by name and now wants a per-feature state too. The licence class exposes field access such as GetField and GetFields, plus a summary that loops over `_license.Restrictions` typed as `Babel.Licensing.Restriction`. That type probably does not match what the library's collection holds, which is `LicenseRestriction`. So I fix the loop's type and add two small lookups. The restriction lookup searches `_license?.Restrictions` for the first name match, ignoring case, and returns null when there is no licence or no match.

For the feature, I reuse GetLicenseField rather than parsing the field again. A missing field gives null, and otherwise I return a `LicensingState` that carries the field's Expired flag. Tests should cover a restriction name in a different case, an unknown restriction and a missing licence all giving null, and expired versus unexpired features.